The quest result state controller spells out the quest result API type by its full namespace path everywhere it is used: the field, the mission action data, and the enemy-kill list. This makes those lines long and noisy, and other screens in the project are moving to short API class names. The file should refer to the type by its short name without changing any behaviour. The result screen must still build and send exactly the same request.

Right now QuestResultStateCtrl names WebClient.API.quest.questResultAPI in full in three places: the quest_result_api_ field and its initializer, the MissionAction instance built while assembling the result, and the BattleNumber type argument of the enemy_kill_List that is created just before it is overwritten with the battle result's enemy_knock_down_list. Nothing is wrong at runtime. It is only verbose, and it does not match the short forms being adopted elsewhere, such as renameAPI in EnterNamePopup. So I'm changing the type references only and leaving the logic alone. The retire default, the result mapping and the list assignment all stay as they are.

The risk is name resolution. The short name only works if questResultAPI resolves through a using directive or an enclosing namespace. I still need to check how this file gets at WebClient.API.quest, and add the import if it is missing. I also need to make sure that no other visible type is called questResultAPI, because a clash would make the name ambiguous or bind it to the wrong class. The character menu code runs into the opposite problem: there resetNewCharacterAPI has to be fully qualified in getResetNewCharacterAPI's base class, probably because the short name does not resolve to the intended class. The check is that the project compiles cleanly and that a quest result still sends the same mission action payload, including the kill list.